When picking a guard for a troop outpost, the general troop selector grid opens: the same screen used for the team and battle slots. It lists the troops available to the player and adds the current guard if it is missing from that list. Outposts should instead use their own selector, listing the troops free to guard that particular outpost (including the one guarding it now), so the choice fits the building.

Right now ShowForTroopOutpost opens a plain TroopSelectorDialog. It fills it from Profile.Troops.GetTroopsAvailable(), appends the current guard if that list lacks it, and stores current and onChosen. The building parameter comes in but is never used. So the list is not tied to the outpost, and the grid looks and acts like the battle-slot picker. I want the outpost to have its own dialog, OutpostTroopSelectorDialog, built from the building. I keep ShowForTroopOutpost as the entry point but have it just hand off to OutpostTroopSelectorDialog.Show(building, onChosen), with the return type changed to match. Callers that ignore the return value keep working; any that stored a TroopSelectorDialog still need a check. The current parameter goes unused now. I leave it in the signature so callers don't change, on the assumption that the outpost dialog works out the present guard from the building itself.

The class summary should stop saying it serves outposts. The outpost panel test should open Change, expect the new dialog, click its single item, and check that assignTroopToBuilding sends the outpost id with "trooper-1" and that the building's assigned troop updates.